The agent (call-queue) feature for NetSapiens devices is hard to follow. Variable names don't match what they hold. The per-queue collection is called "users" but holds device AORs. A variable called "device" holds the queue id. "userId" holds the value passed as the entry action. Join and Unjoin use different lambda names for the same thing. The config check and the entry-option check repeat string literals that already exist as named values elsewhere. I'd like this cleaned up so the code reads correctly and stays consistent, with no change in behaviour for joining, leaving or reading queue state.

Today the agent feature builds a dictionary, `_usersInQueue`, keyed by queue name. While loading, it adds `device.Aor` for each agent device whose identifiers match a queue, so every entry is a device AOR, not a user. In `Join` and `Unjoin`, a local called `device` is set to `callCenter.Id` (the queue) when `_deviceRequiredForLogin` is true. A local called `userId` is set to either `s.LoadInfo.Username` or `NetSapiensProvider.NumberActiveAlways`. Both are then passed to `UpdateAgentState` alongside the entry option. Anyone reading those calls would think the first argument is a user and the last is a device, which is backwards.

My plan is to rename by meaning rather than by accident. The dictionary becomes `_devicesInQueue`. The per-call locals become `devices`, `queue` and `entryAction`. I read the `UpdateAgentState` parameters that way, but I still want to look at its signature to confirm the second parameter really is the entry action before I commit to that name. In `Unjoin` the outer lambda parameter is `o` and the inner one is `u`, while `Join` uses `s` and `o`. I'll make `Unjoin` use `s` for the locked state and `o` for each device so the two methods mirror each other line for line.

The `_deviceRequiredForLogin` flag is read by calling `ReadUiConfig` with `DeviceRequiredForLoginConfigName`. The result is then filtered against the literal "PORTAL_CALL_QUEUE_GRANULAR_LOGIN". Filtering with the same constant used in the request removes the chance of the two drifting apart. Before switching, I need to confirm the constant holds exactly that string. Otherwise the lookup would silently stop matching and the flag would fall back to false.

The queue-state parsing compares `EntryOption` against the literal "yes", case-insensitively. `NetSapiensProvider.EntryOptionYes` already exists and is what `Join` sends, so comparing against it keeps reading and writing in one vocabulary. Because the comparison is `OrdinalIgnoreCase`, the casing of the constant doesn't matter, but its spelling does, so that value needs a quick check too. I'll leave "pause" as a literal for now. I don't know of a matching constant for it, and inventing one goes beyond this tidy-up.

No behaviour should change. The same set of AORs is collected, the same arguments reach `UpdateAgentState` in the same positions, and `RequestGetCallQueueInfo` still runs after each operation. The dictionary is private to this class, so the rename probably touches nothing outside it. A search for `_usersInQueue` will confirm nothing else refers to it. I'm not changing the reader-lock usage or the `Task.WhenAll` fan-out.

A test should pin down that `Join` and `Unjoin` call `UpdateAgentState` once per device AOR registered for the queue. The first argument should be the AOR. The second should be the username when granular login is on and `NumberActiveAlways` when it is off. The third should be the matching yes/no entry option. The last should be the queue id only when granular login is on and null otherwise. A second test should feed a UI config entry named for granular login with value "YES" and assert the flag turns on. A third should check that entry options of "yes" and "pause" both report the queue as joined.